Each challenge map cell currently drives its own visuals. It has an optional locked overlay and a set of per-medal objects, and it switches them on every lock or rating change. I want the cell to hold only its data: whether it is unlocked, whether it is complete, its rating and its record. Its comments should also be shorter and describe only the cell itself, not the menu and save layout around it. Keeping the cell as plain state makes it easier to reason about and leaves presentation to the menu and panel.

Today `Challenge` calls `UpdateLook` from `Start`, from `SetUnlocked` and from the method that sets `completeRating`. `UpdateLook` shows `lockedLook` while the cell is not unlocked. It also turns on each entry of `medalLooks` whose index is at most `completeRating`, so a rating of -1 hides them all. The `medalLooks` loop does not check for null, so a prefab with an empty slot in that array would throw as soon as `Start` runs. I am removing this whole path rather than hardening it. `ChallengeDisplay` already lights medals for the selected challenge through `SetRecordMedals`, and I want the cell to be data only. Once `UpdateLook` is gone, `Start` has nothing left to do, so it goes as well. `SetUnlocked` becomes a plain assignment.

Before dropping `lockedLook` and `medalLooks` I need to check the scenes and prefabs. Any cell that has objects assigned to these fields will quietly lose those references. Those objects will then stay in whatever active state they were saved with. They probably need to be removed or handed to whatever draws the map.

The doc comments get trimmed at the same time. The class summary stops describing how `ChallengeMenu` finds cells and which fields are saved. The `coord` note loses its remark about save-array order. The `clearTimes` note loses its example. The comments on `SetComplete` and `NewMedal` lose their extra detail. The behaviour of those methods stays as it is.

A test should check that `SetUnlocked` only sets `unlocked`, and that setting a rating gives `complete` exactly when the rating is at least 0. It should also check that `SetComplete` still works out the rating from `recordTime`, and that `NewMedal` still plays "GUI/Medal".